The scripting tests refer to their shared sample script as "S1". The constant on the test helper carries that name, and so do several test method names, such as S1_Parse_BuildsTheSyntaxTree and S1_Validate_…. The label means nothing to a new reader and says nothing about what the script is. The script itself is the "program Demo()" sample. The constant and the test names should describe the script by what it is, and the helper's summary should match. Readers of the test list and the helper then don't have to guess what "S1" stands for. Test behaviour stays the same.

The helper class ScriptRun in the scripting tests exposes a public const string S1. It holds the sample program that begins "program Demo()" and declares a MaxVolume constant of 10 mL. The class summary also calls it "the S1 script". ScriptJobTests builds nearly every run from it. Some tests use it unchanged, and others take it through Replace to plant a fault. One swaps "t = t + 30 s" for "t = t + 30 uL". Another swaps "return volume * 2" for ";". A third adds a second exception handler. Five test methods also carry an S1_ prefix: the two parse tests, the validate test, the shipped-machine argument check and the print round-trip.

The trouble is the name alone. "S1" reads like an entry in some outside list of scenarios, and nothing in the tests explains it. The script already names itself Demo, so I'll rename the constant to Demo and change the summary to "The demo script". Inside a class called ScriptRun, ScriptRun.Demo reads plainly. I also considered something longer, such as DemoScript. That would repeat "script" next to the class name and wouldn't match the program's own name, so Demo is better.

For the test methods I'll drop the S1_ prefix rather than replace it with Demo_. The prefix grouped tests by script, and not all of those tests even use the sample. Parse_ReportsASyntaxErrorWithLineAndColumn parses its own broken program. Validate_ChecksObjectArgumentsOfActivitiesOnTheShippedMachine works against the simulated offline machine and the embedded moduleConfig.xml. A Demo_ prefix would mislabel them just as S1_ did. Tests that already lack the prefix, such as FunctionProcedureWithoutReturnStatementIsRejected and BlockStatementWithTwoExceptionHandlersParses, only need their reference updated from ScriptRun.S1 to ScriptRun.Demo.

Because S1 is a public constant, every use has to move with it or the test project won't compile. That makes the compiler the safety net: anything I miss shows up as a build error, not as a silent change in behaviour. Other test files may use ScriptRun.S1 too, so I'll search the whole solution for the identifier and for the "S1" wording in comments. If any documentation or test filters match on the S1_ method names, those also need a look, because renamed methods won't match old filter strings.

Nothing about the script text changes. The Replace calls rely on exact substrings of it: "t = t + 30 s", "return volume * 2" and "  on exception do\n    raise\n". They must keep matching, which they will because only the identifier moves. The block test indexes Statements.List[7], so the statement count and order have to stay as they are. I'm leaving the literal untouched for that reason.

No new test is needed. This is a naming change, and the existing tests already pin the behaviour: parse success, the single validation error for a volume added to a time, the missing-return rejection and the print round-trip. After the rename, the full suite should pass with the same results as before. If a Replace call stopped matching, one of the fault-planting tests would fail, because its run would validate cleanly instead of reporting the expected error.